When the tracked PDF is still being written or saved, the file-change handler tries to read it, and the read can throw out of the watcher callback. Repeated reads also seem to leave the file or its resources held. A change event that arrives too early should be ignored quietly, with listeners told once the file is readable. Every read should release the document.

Right now `FileChanged` calls `GetUncheckedReportCheckBoxesNumber` with no guard. That method creates a `PdfDocument`, loads `_trackedFilePath` and counts the `PdfCheckBoxWidgetFieldWidget` entries that are not checked. A writer often raises several change events before the save is finished. If the file is locked or only half written at that point, `LoadFromFile` throws, and the exception leaves the event handler. The document is also never disposed. Each event therefore probably keeps a handle or memory alive, and that could get in the way of the writer's next save.

I'll wrap the document in a `using` block so it is released even when counting fails. In the handler, I'll catch the exception and simply return, with no retry loop or delay. The watcher fires again when the writer touches the file, so a later event sees the finished file. The exception filter checks `e`, the event args, so in practice it catches everything thrown during the read. Null stays the result for a file with no form or no checkbox list, and listeners are still not notified in that case. A test should feed the handler an unreadable or partial file and check three things: no exception escapes, no listener is called, and a following change on a valid file notifies listeners with the correct unchecked count.